The board dimension is hard-coded as the literal 6 in many places: the solver's board copy, the on-screen Board, and the solver's block movement checks. Globals already declares the board size, but only with a comment asking people to keep it in step with these literals. Nothing enforces that, so changing the size in one place silently leaves the others wrong, and the solver and game can disagree about bounds, completion, and hashes. Every board-size-dependent bit of logic should take its size from the one shared value, so that the size is changed in a single place.

Right now SolverBoard allocates cells as a 6 by 6 array. Both constructors copy that many rows and columns, and isOnBoard checks row and column against 6. PrintBoard, getHash and the solved check all loop up to 6. The solved check scans from the cell just right of the target block to the edge. Board has the same literals in its field initializer, in PopulateBoard's reset, and in isOnBoard, PrintBoard, isCompleted and getHash. SolverBlock guards right moves with column + length == 6 and down moves with row == 5. Globals.BOARD_SIZE is already 6, but nothing reads it, and its doc comment admits as much.

The cause is simply duplicated magic numbers. I'll replace each literal with Globals.BOARD_SIZE. I could use cells.GetLength(0) and GetLength(1) in SolverBoard instead, but the array is itself sized by the constant, and the blocks' move guards have no array to query. The constant is the one source every class can share. The row == 5 guard is easy to miss, because it is 6 written as size minus one, so I'll express it as Globals.BOARD_SIZE - 1 rather than leave a stray 5. Once nothing else hard-codes the size, the comment on the constant is stale, so I'll drop it.

Behaviour shouldn't move at all while the value stays 6: same loop bounds, same hash length and character layout, same bounds checks. The board still has to be square, because one constant drives both dimensions. I should still grep for remaining 6s and 5s elsewhere, such as level parsing in PopulateBoard, sprite positioning, and left and up guards. The level data format also probably assumes 36 cells per board, so changing the size would need matching data. That is outside this task, but worth noting.

A test should pin down that getHash on a known board gives the same string as before, with BOARD_SIZE squared characters. It should also check that isSolved and isCompleted still treat an empty path to the right edge as solved and a blocked path as not solved. Finally, a block at the right edge or bottom row should still be rejected for further moves that way.